A quest's DataLen comes out wrong when any of its start, action or finish scripts contains non-ASCII characters. The length counts characters, but the file stores encoded bytes. The declared record length then disagrees with what is written, so saved quest files can be misread. DataLen should count the bytes actually written.

DataLen adds 616 for the fixed part to one plus the length of each of the three zero-terminated scripts. It uses string.Length, which counts UTF-16 characters. The scripts are probably written as encoded bytes, so any script with characters that need more or fewer bytes per character under that encoding gets a wrong length. For plain ASCII the two counts agree. The fix is to count each script with Encoding.Default.GetByteCount before adding the terminator.

I still need to check that the writer really uses Encoding.Default for these scripts. If it does not, the length and the written bytes would still disagree. An empty script must still give 1. The doc comment example of 10, 0 and 5 giving 634 should now talk about bytes. A test should round-trip a quest whose script has a non-ASCII character and check that DataLen equals the record's real size.